If a launcher process or thread ends while it holds the lock that guards queued launcher commands, the lock is left abandoned. The next launcher may then fail to read commands or leave later senders stuck. The next reader should recover the lock and release it, so install requests keep getting through.

The command hand-off in Utility is guarded by a named mutex whose name is held in kCmdFileMutexGUID. ReceiveLauncherCommands and SendInstallRequest both wait on it. When the owning thread ends without releasing it, Windows marks the mutex abandoned. The next WaitOne then throws AbandonedMutexException, even though the caller now owns the mutex. I still need to check how the current code handles that. It probably either lets the exception escape, or skips the release path because of it, and either way every later sender waits forever. The fix is to treat AbandonedMutexException as a successful acquire and always release in a finally. Picking a new lock name or dropping the lock would lose the cross-process guard. The sending side probably needs the same handling.

The test should make a thread open the mutex by its reflected name and end while holding it. A plain thread is enough to abandon the mutex, with no second process needed. After that, a receive with nothing queued must return null without throwing. A sender on a background thread must then finish within 15 seconds, so a hang fails the test instead of stalling the run. Finally, the request it sent must be the one command that is received.